Feed loading is unreliable. Two different feed URLs whose digits happen to match share a cache entry, so one feed can show the other's content. A feed that fails to parse comes back as an empty group, and that empty group may be cached, hiding the failure. Items with no guid break the load. Asking for a fresh load does not clearly discard the cached copy. Expired cache files are deleted without waiting for the deletion to finish. Each feed URL should get its own cache entry, and bad feeds should fail visibly without caching anything. Items without a guid should still load.

In `LoadGroupAsync`, the cache id is built by keeping only the digit characters of the URL. Any two URLs with the same digits, such as a feed and the same feed with an added `?other` query, map to the same cache entry, so the second call can return the first feed's group. I want a key derived from the whole URL that is still a valid file name. A hex-encoded SHA-256 of the UTF-8 URL gives that with a fixed length, which is better than escaping the URL or simply removing its punctuation. The pin id elsewhere relies on `string.GetHashCode`, which is probably not stable across runs, so it should also move to a truncated hash of the unique id, and the tile tag should reuse that pin id.

The parsing lambda reads `Element("guid").Value` and the other elements directly. An item with no guid throws a null reference exception while the items are enumerated. The catch logs it and returns whatever group has been built, and `ExecuteCachedCallAsync` then probably persists that partial or empty group. For the id I'll fall back to the item's link, and I'll use null-conditional reads on the other elements. The catch should log and rethrow, so a feed that does not parse surfaces as an `XmlException` to the caller and nothing is cached. I still need to confirm that `ExecuteCachedCallAsync` writes nothing when the callback throws. The `HttpClient` is never disposed, so I'll dispose it when the call finishes.

In the cache helper, `clearCache` only sets `cacheKey` to null while the already-fetched `file` stays in play. I'll make it actually clear the cache for the key and drop the file reference so a fresh fetch follows. Both `DeleteAsync` calls are fire-and-forget. In the offline-expired path, that means the `WebException` is thrown while the deletion may still be running, so both calls need to be awaited.

The test feed server's cache-key helper has to use the same hash. One test item should drop its guid and carry a link, and the loader test should expect that link as the item's id. That test should also load the same URL with a query under a different title and check that the title comes back, not the cached one. The broken-feed test should expect an `XmlException` and no cache file afterward.